MagicGiftController stores the ItemBase component in a throwaway local that is used exactly once: when a gift is spawned and initialised, and when it is reset after falling behind the player. This clutter should go, leaving spawn, init, positioning and despawn behaviour exactly as it is.

Right now, spawning a gift calls itemPool.Spawn with the enum name, stores GetComponent<ItemBase>() in a local named itembase, and calls Init on it before setting the position. The cleanup loop does the same thing when the player's z minus 30 is greater than the item's z: it fetches ItemBase into a local and calls Reset, then removes the item from magicGiftList and despawns it. Each local is read only once, so I'll call Init and Reset directly on the GetComponent result. This matches the same tidy-up I'm doing in StraightRoad and Materials. I'm not adding a null check, because that would change behaviour, and the cleanup here is only meant to remove clutter.

The call order stays the same. Init still runs before the position is set, and Reset still runs before the list removal and the Despawn. No test needs to change.